The editor's operation that deactivates reaches downstream of chosen nodes (MakeReachesInactive on SwmmDataFileEditor) has no test. I want its behaviour pinned down: every reach from a given node downward becomes inactive in the output network, reaches upstream stay active, and the input network file is left untouched. This guards against silent regressions.

MakeReachesInactive already exists and takes an input network path, an output path and an array of node IDs. Nothing checks which reaches it switches off, or that it writes to the output without rewriting the source. The semantics worth fixing are precise. Does "downstream of node 2" include the reach that starts at node 2? Does deactivation carry on through later reaches? I can build the smallest network that answers both: four nodes with falling terrain and three reaches in a chain, reach r running from node r to node r+1, all ACTIVE : 1. I write it with COORDINATE_TYPE and Begin/End blocks into a fresh folder from SwmmInput.NewFolder, as the other tests here probably do.

Passing node 2, I expect reach 1 to stay active and reaches 2 and 3 to go inactive. I compare the Active flags ordered by ID, so the result does not depend on parse order. I also reload the original file and check every reach there is still active, which proves the input is not changed. Then I delete the folder. No production code needs to change.